The catalog stores communication interface names exactly as the FDI package spells them, such as "profibus_dp", "profibus_pa", "profinet_io" and "hart_fsk". Our CommunicationProfile values use different, PascalCase names, so every catalog name has to be translated before the PROFIBUS, PROFINET and HART protocol code can tell which profile a device type uses. That translation is one more thing to keep in step with the package. The profile a catalog entry names should be recognised directly. Messages and logs should also show the same profile names that appear in the package.

In the PROFIBUS protocol code, GetCommunicationProfile starts from the DP value and falls back to it when there is no active device type or the database lists no communication interface. Elsewhere the code only accepts DP and PA. It throws for anything else, and NewDeviceIdentInfo builds either a ProfibusIdentInfoDp or a ProfibusIdentInfoPa based on the profile. The online-read path runs only for PA. All of these compare against CommunicationProfile members named ProfibusDp and ProfibusPa. The catalog, however, carries names like "profibus_pa", and I want a catalog name to turn into a profile without a hand-kept mapping.

My plan is to rename the enum members to the package spellings (profibus_dp, profibus_pa, profinet_io, hart_fsk, hart_wirelesshart, hart_ip, hart_rs485, hart_ir, hart_psk) and parse the string with Enum.TryParse, returning Unknown when parsing fails. I could keep the PascalCase names and add a lookup table or attributes instead. That would still leave two spellings for every profile, which is exactly what I want to remove. The lowercase identifiers go against C# naming style, but the enum itself then serves as the single list of names. One side effect is that the ArgumentOutOfRangeException text, which interpolates the enum values, will now read "Expected profibus_pa or profibus_dp", which matches the package.

Every reference has to be renamed: the PROFIBUS switches, the PROFINET checks, and the HART bus-category switches. HART also moves to CommunicationProtocol.HART. A few points still need a look. Enum.TryParse without ignoreCase is case-sensitive, so a catalog entry spelled differently becomes Unknown and then hits the throwing default branch. TryParse also accepts numeric strings and can produce a value that is not defined in the enum. Tests should check that "profibus_dp" and "profibus_pa" parse to the expected profiles and that an unrecognised name gives Unknown. They should also check that DP and PA still produce the right ident info type, and that any other profile throws with the new message text.